Ending a simulation can tear it down while the tick thread is still working on it: the thread is started and then forgotten, so nothing waits for its loop to finish before the simulation is torn down. The thread also has no name, which makes it hard to pick out when debugging. Separately, when slot commanders are initialized only the local slot is recorded. The controller's slot-to-commander and slot-to-player maps are never filled, so commander swaps and slot lookups have nothing to work from. Ending should be orderly, and the slot maps should be populated from that event.

Right now the controller starts the tick loop with `new Thread(Tick).Start()` and keeps no reference to the thread. The end path unsubscribes from `GameOverEvent`, then calls `mSim.TearDown()` and sets `mSim` to null. The tick thread reads the simulation until its loop ends, so teardown can run under it. I'll store the thread in a field, give it a name, and join it just before `mSim.TearDown()`. I'm giving the join a bounded timeout rather than an unbounded wait, because a wedged loop shouldn't hang the host on shutdown. The catch is that a timed-out join can still return while the thread is alive. That's a weaker guarantee, and I need to keep it in mind. The join only helps if the loop actually exits once the game is over. It probably does, judging by how the local-frame wait also breaks out on `IsSimulationOver` or an exception, but that still needs a check.

In the `SlotCommandersInitializedEvent` handler, only `mLocalSlot` is set before `LocalSlotChangedEvent` is published. I'll rebuild `mControlMap` and `mNetworkPlayerIDMap` from `ev.SlotInitializedCommanders`. Each array is sized to the highest `SlotIndex` plus one rather than to the number of entries. Slot indexes may not be contiguous, and sizing by count could index past the end. Any slots in a gap keep default values. The maps are filled before the event goes out, so handlers of `LocalSlotChangedEvent` already see populated maps. Other readers of these maps may rely on their length, and I should still look at what they assume.

Tests should cover two things. One is that a host can start and then end cleanly with no exception from the tick thread after teardown. The other is that a swap requested for the slot-zero commander completes through the player slot manager, and that the commander still resolves to slot 0 afterwards.